The BeldaZa response wrappers, such as APIGetCommunicationConfigurationResponse, write the generic-error code 99 as a bare literal in their constructors. The fallback error code should come from one shared definition, so every response reports the same value and the code stays readable and easy to change.

Today the APIGetCommunicationConfigurationResponse constructor passes 99 to its base and again sets ErrorCode to 99 when baseResponse is null. The same literal appears in the VAT table, RTC correction, report payment, registration data, Wi-Fi, TK302 and other response classes. When baseResponse is not null, ErrorCode and ErrorDescription are copied from it. When it is null, the description becomes an empty string. The number carries no meaning where it is written, and if it ever changes, every class has to be edited by hand.

I'll use the shared generic-error constant in GlobalConst in both places in each constructor. I'm not moving the null handling into the base class, because that would change structure well beyond the scope of this task. The constant must still equal 99, since the XML doc comments still promise 99. A test should check that a null baseResponse gives ErrorCode 99 and an empty ErrorDescription, and that a non-null one passes its values through unchanged. Other response classes with the literal probably need the same edit.